Statements typed as "select" or "update" followed by a newline or tab instead of a space are not recognised. GetTheTypeOfSQLStatement returns null for them, so multi-line queries are misclassified. Any whitespace after the keyword should count, and the other places that detect SELECT the same way should agree.

Right now GetTheTypeOfSQLStatement trims and lowercases the text, then checks for the prefixes "select " and "update " with a literal trailing space. So "select\na from t" or "update\tt set ..." falls through and returns null. "values", "delete" and "insert" are matched with no trailing character, so they are unaffected. The trailing space exists to require a word boundary, which stops something like "selected" from matching. I want to keep that boundary but accept any whitespace. I'll check for the bare keyword, require the length to be greater than 6, and test char.IsWhiteSpace on index 6. Dropping the space altogether would lose the boundary. Listing "\n", "\t" and "\r" one by one would be clumsy.

The same space-only check for SELECT appears in a sibling classifier and in two query-detection spots that use uppercase text. Those need the same fix, and their comments must no longer say that a newline defeats detection. In those spots the "SELECT INTO " exclusion still requires a literal space, and I leave it that way. Tests should cover "select\n…", "update\t…", bare "select", "selected…", and mixed case.